Once the first boss reaches its final phase, it keeps restarting its end-phase routine every frame while the railgun burst is still running. This stacks overlapping runs, so the boss's speed does not settle where it should after the burst. Each burst should finish before the next one starts, so the final-phase speed behaves predictably.

The Update switch calls StartCoroutine(BossOneEnd()) unconditionally in state 0, so a new coroutine starts every frame. Inside BossOneEnd, the entry condition passes when the railgun cooldown is at or below zero, or when movement.speed already equals stateFullSpeed. Since the first run sets the speed to that value right away, every later frame also passes, re-triggers railGun.Attack, and then waits before adding to the speed. Many overlapping coroutines each end up applying their increment, so the speed drifts well past what a single run would give.

I'll gate the state-0 case on attackAlowed. I clear it at the start of the burst branch and set it again after the wait and the speed change, so only one burst sequence is in flight at a time. This uses a flag the class already has, instead of adding coroutine-handle bookkeeping. The else branch doesn't touch the flag, so it has to start out true for state 0, which still needs a check. A level test should run a few seconds into the end phase and assert that the boss's EnemyMovement speed.x sits in a narrow band, not climbing.